Two local variables in PathFlyer's runway logic have names that mislead readers. In the runway sweep check, the point 300 m before the threshold is called `arc`, though it is the start of the sweep, not an arc. In the sequencing-after-a-player code, the candidate path's touchdown time is called `landsAt2`, which looks like a typo and is easy to confuse with `landsAt`. Both should get names that say what they hold, with no change in behaviour, so the code is easier to maintain.

The blocking check builds a point 300 m back from `dest.Threshold` along `-dest.Forward`. Only its x and z are used, paired with `Path.GroundEndY`, as the position passed to `RunwayGuard.Blocked`. The comment already calls this the start of the sweep, so `sweepStart` fits. `arc` suggests curved geometry that is not there. Further down, `landsAt2` holds `Time.time + secondsAway` for the candidate path. It feeds the `sequenceAfter` comparison, the `strip.IsFree` window and `strip.Reserve`. The log line still uses the original `landsAt`, and that contrast is exactly why the suffixed name is a trap: a careless edit could swap one for the other without anyone noticing. `candidateLandsAt` ties the value to `candidate` and keeps it clearly apart.

This is a pure rename inside each block. Every use of each variable has to change together so nothing refers to a stale name. The arithmetic stays exactly as it is: the 25 s lead, the 110 s look-ahead, the 45 s tail and the 20 s spacing. I am not touching `landsAt` or the log message, because they refer to the original slot on purpose.

No new tests are needed beyond a successful build. Existing sequencing and runway-blocking tests, if any, should pass unchanged. The only thing worth confirming is that each new name does not shadow or clash with anything else in scope.